The marker mesh rebuild code in MarkerMeshLayer2 reaches the map's buffer and projection in inconsistent ways. The same statement often reaches the buffer one way for one value and another way for the next. Some spots use the direct `Map.buffer` and `Map.projection` members, while others call accessor methods with unreadable names such as `IEHIAPGJCEP()`, `PMEJKJIKIOK()` and `IJBHCDNCNIP()`. This makes the rebuild paths hard to read and to compare, and easy to get subtly out of sync. Every read of zoom, buffer size, pixel ratio and coordinate conversion should go through the named `buffer` and `projection` members in a uniform way.

In this file's rebuild routines, the zoom is read from `LCJDAFNJOEF.ODPCMDIKAIO` and the tile start is computed with `ELCFLOLEPEI` on the projection. The routines then derive `sizeX`/`sizeY` from `MGEBNOKKDIK` and `PMDPIIIKIDC`, and read `OLMJHNAEHGE` as the `ri` factor. What varies is how the buffer is reached. One routine already uses `Map.buffer` for zoom but `Map.PMEJKJIKIOK()` and `Map.IEHIAPGJCEP()` for the sizes. Another reads zoom through `Map.IEHIAPGJCEP()`, `sizeX` through `Map.buffer` and `sizeY` through `Map.PMEJKJIKIOK()`. The projection is always reached through `Map.IJBHCDNCNIP()` here, even though `Map.projection` exists and is used in sibling partial files.

The need is readability and consistency rather than a visible fault. Reading the code, I cannot tell at a glance whether `IEHIAPGJCEP()` and `PMEJKJIKIOK()` return the same object as `Map.buffer`. The surrounding code mixes them inside a single calculation, so it probably treats them as interchangeable. I still need to confirm that each accessor simply returns the `buffer` (or `projection`) field without side effects, such as lazy creation or a different instance. If one of them does extra work, switching to the field would change behaviour. I will check those method bodies before committing.

I prefer the named members over keeping the accessors, or over wrapping the values in a new local helper. `Map.buffer` and `Map.projection` already appear in this file and across the partial class, so standardising on them adds nothing new. A helper would only move the inconsistency somewhere else. I also keep each expression in place and do not hoist `Map.buffer.LCJDAFNJOEF` into a local. That keeps the edit purely mechanical and easy to verify line by line against the unchanged arithmetic.

The same mixed pattern shows up in the other MarkerMeshLayer2 partial files and in MarkerLabelLayer, where `PendingView` is read through `PMEJKJIKIOK()` and the projection through `JIIEGANGAEN()` or `IJBHCDNCNIP()`. Those need the identical treatment so the whole layer is uniform. I should search the project for any remaining call to these accessors. If none remain, their removal can be considered separately.

For testing, the key property is that nothing numeric changes. A test should build a map at a fixed position and zoom and run the marker mesh rebuild. It should then assert that marker quad positions, `sizeX`/`sizeY`, and the `ri` scaling match values captured beforehand. It should cover the case where `brx < tlx` and 360 is added, so wrap-around across the antimeridian still produces the same tile offsets.